The current core frequency does not reach clients. The frequency is published under the core ratio's monitor id and is only made into a frequency later, by monitoring multiplying it with the reference clock. That works only when the clock is registered first, and the ratio monitor's declared range of 0 to 255 does not cover the MHz value it ends up reporting. Clients that ask for the core frequency, such as GetCurrentCpuFrequency, should get the ratio times the reference clock in MHz under the core frequency monitor. Every monitor's value should fall inside its advertised range.

Today MsrMonitor advertises monitor 6, CoreRatioMonitor, with a range of 0 to byte.MaxValue. Its GetMonitorCurrentValue returns bits 15:8 of IA32_PERF_STATUS, which is the raw ratio. The class comment and ReferenceClockMonitor's comment both say monitoring turns that ratio into a frequency by multiplying it with the reference clock (monitor 15). The registration comment says the clock is registered first "so that each pass of monitoring has it before the ratios", so the result depends on ordering. The existing test expects 20 × 133.33 under id 6. That value is far above the 255 the monitor claims as its maximum, and nothing answers under monitor 5, the id clients read for the core frequency.

The root problem is that the value is finished somewhere other than the monitor that owns it. I want MsrMonitor to produce the frequency itself, under monitor 5 (CoreFrequencyMonitor), with a range that really bounds it. To do that it needs the reference clock, so I inject the ReferenceClockMonitor instance as an IHardwareMonitorAccess through the constructor and assert it is not null. The frequency is then PERF_STATUS ratio × the clock's current value, read from the clock's first available monitor. The maximum becomes byte.MaxValue × the clock's Maximum, which is the largest ratio times the fastest clock. I could have kept monitor 6 and widened its range, but the monitoring-side multiplication would still be there and the ordering would still matter. Computing the value at the source removes both problems.

There is one edge case: a reference clock that offers no monitors. In that case I do not add the frequency monitor at all, since without a clock there is no frequency. GetMonitorCurrentValue calls First() on the clock's monitors, which would throw if the clock had none. That branch is only reached for id 5, and id 5 is only advertised when the clock had a monitor at construction, so well-behaved callers should not hit it. The temperature monitors stay as they are.

The registration code now has to build the ReferenceClockMonitor once, register it, and pass the same instance to MsrMonitor. The comments about ordering and about monitoring multiplying the ratio become the note that the core frequency is read against the reference clock. Monitoring's multiplication of ratio monitors probably needs a look so that it does not scale monitor 5 a second time. The monitor metadata for id 5 should read "Processor Core Frequency" rather than "Max Core Frequency", since it is now the live core frequency.

The monitoring test should wait until every available control has a value, not just monitor 7. It should expect 20 × 133.33 under id 5, and the id set 5, 7, 8, 9, 10, 15. It should also assert that every current value lies within that monitor's Minimum and Maximum, which is the range mismatch that exists today. The service-level test should wait for both monitor 15 and monitor 5, then check that GetCurrentCpuFrequency returns 20 × 133.33. The metadata test should expect the new name for monitor 5.